Only some hero ult perks actually do anything. LiLaoYi's and DaKui's ults, and Jiao's through its own separate code, set an ult skill. The other ult perks (Dz, Lb, Lh, Sm) are typed and grouped as ults but have no logic, so taking one probably leaves the ult slot without that hero's skill. Every one of the seven ult perks should put its own ult skill in the ult slot. That skill, used with a full gauge, should give the hero the buff of the same key as he leaps.

Right now the loop over the ult perk keys only sets Type, Exclusive and the "Ult" group. The `UltPerk` helper creates the RlSkill_Ult skill with CostGp, its buff, and the acquire/remove RlSetUlt prefab, but it is called only for LlyUlt and DkUlt. It writes RuntimeLogic itself and returns the buff. Jiao's `UltPerkLogic` repeats the same skill, RlSetUlt and Null-unset wiring by hand. Dz, Lb, Lh and Sm are never wired, which is why they do nothing.

I'll turn the helper into one that takes the skill/buff key, looks up the StaticDataPkSkill id by that name, and returns the logic object. The loop can then assign it to every ult perk, deriving "Ult" plus the key with its trailing "Ult" dropped. Buffs with no logic of their own get a blank one. LiLaoYi's and DaKui's buff logic and the 5 s lifetime are then reapplied through `SurroundBuff`. I still need to check that it updates the same asset rather than making a second one. Jiao's file should call the shared helper and only add its burst. Since it also gets logic from the loop, I need to check which assignment wins. The test walks all seven keys in turn. For each it checks the slot's skill id, fills the gauge, ults, and checks the buff, then checks for no run errors. Because the perks are exclusive, this also exercises the old ult's removal setting Null before the new one is set.